This view model still uses the old analyzer library names for relays and gas lines. It needs to build against the current AASW08_Lib enums so that the gas-line switch option is offered for the same relay choices as before, with matching behaviour.

The switch on Relay decides whether the gas-line option applies. For the undetermined, third and fourth relay cases it reads GasLineSwitchMode from Configuration4K2 and returns true only when that value is non-null and not off. Every other relay returns false. These member names, Undetermined, Relay3, Relay4 and the K2-scoped GAS_LINE_ENUM.Off, come from the older library surface. The project is moving to AASW08_Lib.Core.Data.Analyzer, whose enums use upper-case names such as NONE, RELAY_2, RELAY_3 and GAS_LINE_OFF.

The only change is the names. The null check and the not-off comparison stay as they are. I map Undetermined to NONE, Relay3 to RELAY_2 and Relay4 to RELAY_3. That mapping probably reflects a zero-based versus one-based numbering shift, and I need to confirm it against the RELAY_ENUM definition. Otherwise the wrong physical relay would enable the option. A test should check each relay value against both a null and an off GasLineSwitchMode, and confirm that only those three relays can return true.